The cloud edition tests cover creating an organization through the Cloud API and its usage, but nothing checks how that organization's members sign in. We need a test showing that members and their hashed passwords come from the members service. A member should sign in only with their own password. A user pushed by the Cloud API should sign in until the next refresh, and not after it. Without this, regressions in Cloud2 authentication would go unnoticed. The class summary should also describe the sign-in coverage.

The Cloud2 test class today starts a web host through WebServerStart and exercises organization creation and usage. Its summary says the Team Edition testing licence refuses the LDAP mode the members provider needs, so the server's users come from users.conf. That is why sign-in is not tested through a running server. I can still exercise CloudProvider directly, outside a server, by handing it an IOrganizationMembers implementation. The test client, TestOrganizationMembersClient, is probably internal, so I reach it by reflection on CloudProvider's assembly and build it with the organization name and a member count of 2.

I'll hash the password with CryptoServices.GetOneWayCipherPassword, the same one-way form the provider compares against. Then I check three things. testorg_user_1 signs in with its own password and GetSEID returns its name as Data. testorg_user_0 is refused with a CmException when given user 1's password, which shows the check is per member and not per organization. A user added with CreateUser signs in right away, but after Refresh reloads from the members service that user is gone and GetSEID throws again. That last part pins down that pushed users live only until the next refresh.

The expected password pattern for testorg_user_1 is the one I understand the test client to generate. I should check that it matches, or the first assertion fails for the wrong reason. I'll add the using for Codice.CM.Server.CloudProvider. I'll also reword the class summary so it mentions member sign-in and says LDAP is refused "in a server", since this test uses the provider outside one. No production code needs to change.